In the list that shows each entry's value, type, maximum price and minimum price, a long value runs into the Type column and its text overlaps the type text. Each value should stay inside its own column so both columns remain readable.

Each row draws its value with DrawString into a rectangle that starts at x = 25, just past the 24-pixel icon, and is 171 wide. That box ends at 196, but the Types column starts at 177. A long value therefore fills about 19 pixels that belong to the type, and the two strings draw over each other. The other columns leave a small gap: Types runs from 177 to 298 and MaxPrices starts at 302, and MaxPrices ends at 398 with MinPrices at 402.

I will narrow the value rectangle to 148 so it ends at 173, which gives the same 4-pixel gutter. I could move Types and the later columns to the right instead, but that would shift everything else on the row and anything aligned with it. Shrinking the one box that overruns is the smaller change. How a value that no longer fits is shown (clipped, wrapped or trimmed) depends on Art.SFormat, so I need to check that. A test could draw a row with a very long value and confirm that no value text lands from x = 173 onward.